The worst-case configuration chapter of one report generator (the one driven by SupportMode and the 5 GHz technology types) only inserts the test item table. It never fills the worst-case channel and RF output power table at the CH1_WorstPower bookmark, although the other generator already does. Reports from this generator therefore leave that section empty. It should produce the same Mode / Channel / RF output power (㏈m) table, with rows only for supported modes.

Right now AddCH1 in the other generator builds the worst-power table inline. It finds the CH1_WorstPower bookmark range and adds a one-row, three-column table with single borders and 10 pt font. It writes the header cells and calls SetFont on the ㏈ glyph. It then adds a row for each entry in channelList, skipping entries whose mode, TestMode[i / 4], is not supported, and takes the mode name from TestModeName[i / 4]. The 5 GHz generator needs the same table, but with SupportMode as the flags and Enum.GetNames(typeof(TechType5GHz)) as the names. Copying about twenty lines of Word interop code would leave two copies to keep in step. So I'll move the logic into a shared method on the Word helper class next to the other bookmark helpers, and pass in the bookmark, the two lists, the support flags and the mode names. That class needs System.Collections.Generic for List<string>.

Both callers then gather channelList and powerList with GetWorstPower. A false result is only a warning, because rows of unsupported modes are empty. The four-rows-per-mode rule has to hold for both sheets. If channelList has more entries than four times supported.Length, indexing supported[i / 4] or modeNames[i / 4] throws. Probably the names array should also be checked against the order of SupportMode. A test should check that the header row appears, that only entries of supported modes get rows, that each row shows the name at i / 4, and that a missing bookmark returns false.